The layout editor tests open the editor with a bare `Show()` and assume that state matches what the editor shows on real startup. It may not, because the red piece set is loaded separately. The tests should begin from the same red layout array a user sees at startup, so their assertions mean the real thing.

Right now both 打开布局文件而拒绝错误文件 and 点两子交换并守军旗地雷炸弹的位置 call 编.Show() and then go straight to loading a layout file or clicking pieces. The editor probably expects its layout array to be loaded first through 加载布局数组, with a Tag choosing the color. The tests skip that step, so whatever later assertion checks 棋子布局数组(46) or the swapping of pieces depends on state that real startup would have set. Since the two tests need the same setup, I'm putting it in a shared helper, 红色打开. It shows the form, sets 加载布局数组.Tag to 0 for red, and calls PerformClick, the same way the tests already drive 加载布局文件.

Clicking the button, rather than setting the array directly, runs the editor's real handler. That is the point of matching startup. I should check that Tag 0 really does mean red in the handler. I also need to check whether other tests in this class still call Show() on its own and should use the helper too. The existing assertions stay as they are, but now they should pass from a true starting state.